Some window in the main program needs an order-closing search to find a closing by order number or customer name, and no such search exists yet. It must leave out closings that are being deleted or already deleted, and show the newest first.

The file already holds small pieces in the Principal namespace. The search windows follow the PesquisaPadrao pattern: a title, a SQL text with a @pesquisa parameter, and a third string argument. Right now there is no search over FechamentoPedidoC. Something that picks a closing probably needs one; which caller that is still needs a look. I add a class in Principal.Aplic_Busca that passes PesquisaPadrao a query. The query joins Cliente on CodCliente with a left join, so a closing whose customer is missing still shows up. I wrap Pedido, Nome and Status in isnull, because a NULL value would otherwise drop out of both the LIKE test and the NOT IN test. Ordering by Codigo desc puts recent closings on top.

The third constructor argument stays empty, as I read the base class's pattern. I still need to confirm what it means. A test should check three things. A closing with status EXCLUINDO or EXCLUIDO never appears. A closing can be found by customer name. A closing with no customer and a null status is still returned.